The chart and time-frame enums are getting new member names, and the chart widget settings still use the old ones, so the widget settings no longer build. The settings should use the new names and keep the same defaults and time-frame behaviour.

Right now the chart widget settings constructor defaults `_chartType` to `ChartType.BarChart` and `_timeFrame` to `TimeFrame.Day`. It also sets chart id 1, the "Net Charges vs. Total Receipts" name, office 0 and no previous years. The `TimeFrame` setter checks for `Week` or `Month`. For those frames it resets `PreviousYearsIncluded` to 0 through the property, so that notification fires before the `TimeFrame` notification. The enum members are being renamed to `Bar`, `Daily`, `Weekly` and `Monthly`, so these references have to follow. Each one maps one-to-one onto its replacement, and the reset logic and notification order stay as they are. `DashboardWidgetSettings` also defaults to `TimeFrame.Day` and needs the same update.

I'm not keeping the old names as aliases in the enums. That would leave two names for each value, and anything that displays or parses enum names could show or pick either one. One thing still needs a look: whether saved settings store these enums by name or by number. If they store names, existing data will no longer map once the old names are gone.

A test should pin down three things. A new settings object defaults to `Bar` and `Daily`. Choosing `Weekly` or `Monthly` sets `PreviousYearsIncluded` back to 0, and the `PreviousYearsIncluded` notification comes before the `TimeFrame` one. Choosing `Daily` leaves `PreviousYearsIncluded` alone.